In the workflow editor, the right-click menus on the project tree (workflow, phase, activity set, activity, action, purposes and single purpose) never update before they appear. Items that should be greyed out for the selected node stay enabled. The main menu bar is also laid out wrongly against the docked tree and editor panels, because it does not claim the top edge of the form first. Clearing the editor panel when switching selection can fail or leave controls behind. The menus should reflect the current selection, the menu bar should sit across the top, and switching editors should clear every hosted control.

The form already has handlers named ctxWorkFlow_Popup, ctxPurposes_Popup, ctxPhase_Popup, ctxActivitySet_Popup, ctxActivity_Popup, ctxPurpose_Popup and ctxAction_Popup. InitializeComponent creates the menus as ContextMenuStrip instances, but it never attaches those handlers to anything. So the logic that decides which items apply to the clicked node never runs, and every item shows in its default state. The fix is to subscribe each handler to its strip's Opening event as a CancelEventHandler. That is the ContextMenuStrip event that fires just before display. The handler names probably date from the older Popup event, so their signatures still need a check that they accept a CancelEventArgs-compatible argument.

Several menu items reach the menus as clones made by CloneableToolStripMenuItem.CloneMenuStrip. Disabling the original item in an Opening handler only helps if the clone follows it. So the clone needs to track the original's Enabled state, otherwise a clone would stay clickable and its click would be forwarded to a disabled item. The handlers probably also ask a tree node for its underlying object and read Entity.Modified. RoleTreeNode should expose its ProjectRole through IEditableObjectTreeNode so it gets treated like the other editable nodes. Modified must not throw for a record that has no ChangeMonitor; an unmonitored record simply is not modified. I still need to look at whether NewObject has the same exposure on these code paths. I leave it as it is, since it needs a monitor by design.

Docking is resolved in reverse z-order, and controls added to Controls first sit at the front. Today mainMenu1 is added before pnlEditor, spltVertical and pnlProjectTree, so it is docked last. The left-docked tree panel and the splitter then take the full height, and the menu strip ends up squeezed beside them. Adding mainMenu1 after the other three makes it the first one docked, so it takes the whole top strip and the rest fill the space below. I keep the relative order of the three panels as it is, so the tree, splitter and editor keep their arrangement. I am not setting Dock or using BringToFront/SendToBack at runtime, because the designer order is where this belongs and it survives regeneration.

clearEditorPanel loops over pnlEditor.Controls with foreach and probably removes or disposes controls inside the loop, depending on IPersistableControl. Changing a ControlCollection during enumeration throws or skips every other element, which leaves stale editors behind. Looping over a snapshot, a new ArrayList built from the collection, lets the body remove freely while still visiting each control once. A for loop running backwards would also work, but the snapshot keeps the existing body untouched. I need to confirm that ArrayList's namespace is already imported.

The edge cases: a node whose object is a role, an unmonitored entity inside a handler, and an empty editor panel. The snapshot handles the empty panel trivially. The Opening handlers must not set Cancel unintentionally, or a menu would stop appearing altogether.

Tests should check that opening each context menu runs its handler, so that an item disabled for a given node is disabled on the clone too. They should check that clearEditorPanel empties a panel holding several persistable controls without throwing. Modified on an entity with no monitor should return false. A layout check that the menu strip spans the form's full width above the tree panel would cover the ordering change.